The tick-label drawing in the scale control is cluttered with explicit `(double)` casts on `_textSize` at both places where it passes the size to `GetFormattedText`. The casts add noise and suggest a type mismatch. The rendered labels and their positions must stay exactly the same.

Each large tick's label and the final label for `Minimum` go through `SKPaintHelper.PaintHelper.GetFormattedText(text, FontFamily, _textBrush, (double)_textSize)`, and the result is drawn at `x2 + 1`, centred vertically on `y2`. The `(double)` cast is repeated at both call sites. If the helper's size parameter already accepts whatever type `_textSize` has, directly or through an implicit widening, the cast does nothing and only makes the reader wonder why it is there. I'll drop it at both calls and leave the label text, the rounding of `Minimum` and the positioning alone.

I still need to check the declared type of `_textSize` and the helper's parameter type. Removing the cast only compiles if an implicit conversion exists. If `_textSize` is a `decimal`, say, the cast has to stay. This is part of a wider naming and readability cleanup, since `LockView` is also getting its misleading local names fixed. Nothing about behaviour changes, so a rendering check only needs to confirm that the tick labels look identical.